Lua modules kept in subfolders fail to load through our preloaded cache. Scripts are cached under their asset's bare file name, but `require` asks for paths such as "Common/entry", so the lookup misses. Files with the same name in different folders would also collide. The cache should be keyed so that the module name `require` uses, a path relative to the Lua art folder without the ".lua.txt" extension, finds the right script. While touching startup, `MessageManager` should be read from this manager's own Lua environment rather than through the singleton.

Right now the preload loop calls `ResourceManager.Load` for each listed path that it doesn't skip with `continue`. In the callback it stores `config.bytes` in `m_CachedLuaScripts` under `config.name`, which is only the TextAsset's file name. Startup then runs `require "Common/entry"`, and every require goes through `CustomLoaderMethod`. So the cache key has to match the module string exactly. A bare file name like "entry" can never match "Common/entry". Two scripts with the same file name in different folders also end up sharing one key, and the second is silently dropped because of the `ContainsKey` check.

I'll build the key from the asset path itself. I normalise backslashes to forward slashes, strip the "Assets/Art/Lua/" prefix and strip ".lua.txt". I compute it before calling `Load` and let the lambda capture it. I considered recovering the path from the loaded asset, but the TextAsset doesn't carry its folder, so the request path is the only reliable source. Because `name` is declared inside the loop body, each callback captures its own copy. The replace is plain string substitution, so a path outside that folder keeps its prefix. That probably deserves a look against how paths are listed. `CustomLoaderMethod` also needs checking that it looks up the raw module name without converting dots to slashes. The `MessageManager` lookup switches to `mluaEnv.Global`, which avoids going through `SingletonCS<XLuaMgr>` from inside that same manager's setup.

A test should preload nested scripts and check that `require "Common/entry"` resolves. It should also check that two same-named files in different folders are both cached under distinct keys, and that Windows-style backslash paths produce the same keys.